The demo script, along with several neighbouring scripts, carries redundant constructs: an explicit delegate wrapper with a stray double semicolon, and a component lookup on an object that is already that component. We want simpler, equivalent code that is easier to read, with no change in behaviour.

In the ad setup, `interAdControl.AdLoaded` is subscribed by wrapping `HandleAdLoaded` in an explicit `new EventHandler<AdListenerEventAgr>(...)`, and the line ends with `;;`. Method group conversion produces the same handler, so subscribing the method directly is equivalent. The registration order with `setAdListener()` stays as it is. In the image download coroutine, the code calls `img.GetComponent<Image>().sprite`. If `img` is already declared as an `Image`, which it probably is, that lookup is wasted work and `img.sprite` does the same thing. I need to confirm the field's type before relying on this.

The same cleanup applies elsewhere: the menu control's two images, a redundant `.gameObject` hop in the player controller, and needless `(Vector3)` casts in the deadzone camera. I am choosing behaviour-preserving simplifications, not restructuring. The thing to check is that the sprite still appears after download and the ad-loaded handler still fires.